The trend status values used by the report renderer have changed: there is no longer a single "alarmed" state, and alarms are now reported as low-limit or high-limit breaches. The report trend formatting must follow that, so any value past either alarm limit still prints in the alarmed style.

In both trend formatting switches, the renderer returns `Resources.ReportTrendInvalidIndicator` for `TrendValueStatus.Invalid`. It groups `Alarmed` and `ParametersOff` under `Resources.ReportTrendValueAlarmed`. One switch passes `data` as is; the other passes `data.ToString("F1")`. Elsewhere the same enum is being reworked (`LOW_IMPEDANCE` becomes `Valid`, for example). The alarm state is probably now split into `AlarmLow` and `AlarmHigh`, so these cases need to move onto the new members. I will map both new members to the existing alarmed format rather than add separate low and high strings. The report only needs to flag that a value is alarmed, and the resource format does not change. I will also rewrite the comment so it describes low and high limits instead of the old `ParametersOff` grouping.

`ParametersOff` no longer sits in these switches. I still need to check where such a status now lands: in the enum's new members and in the rest of each switch (the other cases and any default). That way a value that used to print as alarmed does not silently fall into the wrong branch. I should apply the edit the same way in both methods, since they differ only in how `data` is formatted. A test should pin down that `AlarmLow` and `AlarmHigh` each produce the `ReportTrendValueAlarmed` output with the value and artifact, one-decimal in the numeric variant. It should also confirm that `Invalid` still yields the invalid indicator.